The viewer code has built up a lot of clutter: using directives for RalleTro namespaces that nothing references, and fields that are declared but never read, such as the node, load, displacement and note lists and a ViewOptions instance. Some members, like cameraDefaultPosition and EL_3DMs, also appear in more than one file of the namespace. All of this adds compiler warnings and makes it hard to tell which declaration is the real one. I want this dead weight gone across the viewer project, with behaviour left exactly as it is.

In this window file I see fields that seem to be dead. nODE_3Ds, dIM_3Ds, sLOADS_3Ds, dISPL_3Ds, rESTNOTE_3Ds, eLNOTE_3Ds, SteelMember3Ds and viewOptions are all initialised, but I expect nothing reads them. EL_3DMs, EL_PRITEROHs and cameraDefaultPosition are public. cameraDefaultPosition and EL_3DMs are also declared in another file of the SPDFViewer namespace. If that file is a partial of the same class, the copy there should be the one that survives and this one is redundant. I still need to check which class each file belongs to. The using for RalleTro.Equipment looks unused as well. FrmMangeTower has the same issue: sPDF, sPDFs, towerDefineTable, sReport_TEXT_RELO, dIM_3D and the displacement lists appear to be unused.

I would rather delete these than suppress the warnings with pragmas or analyzer settings, because suppression keeps the misleading duplicates in place. The risk is that reflection or XAML reaches something by name. Before removing a member, and especially a public one, I will search the whole solution, including .xaml bindings. I'll leave cameraDefaultTarget and the plane and level members alone, since they are plainly live.

Removing usings needs care too. A using directive can bring in extension methods, and it can decide which type a name like EL_PRITERO binds to. I'll drop one namespace at a time and rebuild. The test is a clean build with fewer unused warnings and no new errors. After that, a quick smoke check that camera reset, coordinate display, dimensions and displacements in the tower window still behave the same.